The function that returns the number of calendar weeks in a year gets many years wrong. It gives 53 only for leap years, so 2024 comes out as 53 and 2026 as 52. Week-based time tracking needs ISO 8601 week counts: 53 for years like 2020 and 2026, and 52 for 2024 and 2028.

Today the function builds 1 January and 31 December of the year and divides the span between them by seven. It returns 52 when the result is at most 52 and 53 otherwise. A common year spans 364 days and a leap year 365, so the answer depends only on whether the year is a leap year. That has nothing to do with ISO weeks. 2024 is a leap year starting on a Monday, so it wrongly gets 53. 2026 is a common year starting on a Thursday, so it wrongly gets 52.

The ISO rule is simple: a year has 53 weeks when it starts or ends on a Thursday. I check DayOfWeek on both dates I already have and drop the TimeSpan arithmetic. Checking both ends matters for leap years. 2020 starts on a Wednesday but ends on a Thursday. A leap year starting on a Thursday ends on a Friday, so the start date catches it.

CDate("01.01." & year) still depends on a German date culture. The tests probably need to set that culture. A test should fix 2020 and 2026 at 53, and 2024 and 2028 at 52. Callers such as the week-number helpers probably deserve a look too, since they may have relied on the old leap-year answer.